Text elements can only be made bold or italic. Users who want underlined or struck-through text have no way to get it, and any such styling they would like to set is not stored with the animation. Text elements need underline and strikethrough options that persist when saved, default to off, and show up in rendering as soon as they are toggled.

Today the text element keeps font family, size, bold and italic as stored properties. Each setter clears the cached `font` when `SetProperty` reports a real change. The font getter then lazily builds a new `Font` from those four values. Underline and strikethrough are simply missing. I'll add two boolean fields and matching `IsUnderline` and `IsStrikeThrough` properties that follow the bold/italic pattern exactly: marked `[StoredProperty]` with `[DefaultValue(false)]`, so existing saved files load unchanged, and nulling `font` on change so the next request rebuilds it. The lazy construction then passes all six values to the `Font` constructor. That overload probably has to exist in the drawing layer, so I still need to check it. The `Drawing.Resources` using goes away here as in the sibling files.

The style-sheet class holding font settings also needs the same two properties, invalidating visuals, so shared styles can carry them too. Tests should check that both default to false, that they round-trip through serialization, and that toggling either yields a new font with the flag set. Setting the same value again should leave the cached font in place.